The code that builds the transmitter command frames is cluttered with casts that do nothing. Every `Strings.Chr` call wraps STX, COMMAND_SEP, DATA_FIELD_SEP, ETX or ACK in `(int)`. The linearisation table code also casts `PointCount - 4` to `int` before using it as a list index. This noise makes the frame layout and checksum logic harder to read and review. It also hides which casts actually matter. Please remove the redundant casts across the frame-building and answer-parsing code. The bytes sent to and read from the transmitter must stay exactly the same.

Right now the table-upload code builds each list-write frame the same way. It starts with STX, then "2", COMMAND_SEP, "15", DATA_FIELD_SEP, then the parameter name and value, then ETX. It then appends the checksum from `ModuleMCC.ChecksumFromString` as ASCII hex. This happens for P1901–P1903 and P2901–P2903 and for every row of `LinTabelArray_1` and `LinTabelArray_2`. Each control character goes through `Strings.Chr((int)X)`. When the grid rows are filled, the checksum cell and the running `Tabel_1_Checksum` / `Tabel_2_Checksum` total index the list with `[(int)(PointCount - 4)]`. The comment there says that index is the point just added.

None of these casts change the value. `Strings.Chr` takes an int char code. The separator constants are probably declared as int or a smaller integer type that widens to int on its own, so the explicit cast is noise. The index cast only compiles without the cast if `PointCount` is an int or a smaller integer type. I still need to confirm its declaration before relying on that. Other call sites keep their casts for now, such as `(int)TabelLoop` and `(uint)ErrorCode`. I'm not sure those are redundant, so I'm leaving them untouched rather than guessing.

The same pattern appears in the parameter-command builder and the monitor-answer parsers, so I'm doing them all together. In code that sits in the same type as the constants, the long `MineTra.ModuleFormParameter.STX` form can become plain `STX`. The answer parsers live elsewhere and keep the `ModuleFormParameter.` prefix; only their casts go. One averaging line divides by `(decimal)ModuleFormParameter.NumberOfElements_1`. That cast can also go, because an integer divisor converts implicitly when the numerator is decimal. The division stays decimal, so the "1.500" and "1.500000" display results in the comment don't change.

The code suggests other options. I could change the constants to char and drop `Chr` entirely, or pull the repeated header into a helper. Both touch the constants' declarations and every caller. They also risk a subtle change in how the frame string is put together before it reaches `ChecksumFromString`. This task is only about readability, so I'm keeping the call structure identical and removing only the casts. A helper for the header can come later as its own change.

The main risk is a constant or variable that is secretly wider than int, such as a long. There, removing the cast would either fail to compile or pick a different overload. So I'm checking the declared types of STX, ETX, ACK, COMMAND_SEP, DATA_FIELD_SEP and PointCount first. The parsers also rely on `IndexOf` returning -1 when a separator is missing. For example, `Index == 0` means there is no COMMAND_SEP, and `IndexOf(...) + 2 - 1` reads the id from index 0 when DATA_FIELD_SEP is absent. Those paths only depend on the character searched for, which stays the same, so their behaviour should be unchanged.

A test should fix the exact output. For a small sample table, I'd build the P1901–P1903 and row frames and compare them byte for byte with the strings produced today, including the trailing hex checksum. Alongside that, it should check that `Tabel_1_Checksum` and the checksum grid cells still sum over the same points. On the parsing side, feeding known answers with and without ACK, COMMAND_SEP, DATA_FIELD_SEP and ETX should give the same AnswerId values and substring positions as before.